Several GUI test classes each keep their own private helper for the same two steps. One writes the game's edit file with some player records, starts the main form and opens the file through File > Open. The other clicks a menu item by its name. The copies have already drifted apart: they differ in name and signature, and one looks items up as ToolStripMenuItem while another uses ToolStripItem. I want the test classes to share a single way to do both steps, so that later changes to how the form is opened or clicked happen in one place.

Right now, each of the three test classes does the "load a game file" setup in its own way. The class with the Three() fixture has a private Open(byte[]) that calls Gui.PutEditFile, then Gui.Start, then clicks "menuItem01". It also has a private Click that resolves a ToolStripItem through Gui.Get and calls PerformClick. The rating and bit-packing class has Loaded(params (int, string, string)[]). It does the same three steps, but it builds the bytes itself through Gui.Records and looks "menuItem01" up as a ToolStripMenuItem. The settings and tools class only has its own one-line Click, and that one also resolves a ToolStripMenuItem. The need here is plain duplication: four definitions of two ideas, and they have already drifted in lookup type and in signature.

The shared Gui helper class is the natural home for both helpers. It already owns Start, PutEditFile, Records, Get, Run, Answering and Pump, and every test class already calls into it. I'll add a public Open(byte[] records) and a public Click(Form1, string) beside Start. They keep the body of the first class's versions, and I'll give Open a short summary comment saying what it does. Then I'll delete the four local copies and point every caller at the Gui versions.

I'm taking the byte[] signature for Open and not the tuple params one from Loaded, because byte[] is the more general of the two. The test that builds a record array and then patches data[5] before opening needs raw bytes. A tuple overload would only save the callers a Gui.Records call. So the callers of Loaded become Gui.Open(Gui.Records(...)) with the same tuples they pass today. That is slightly longer, but it leaves one entry point and no overloads to keep in step.

For Click, I'll resolve the item as ToolStripItem, not ToolStripMenuItem. ToolStripItem is the base type, so every item the ToolStripMenuItem lookup found is still found. It also covers a toolbar button or any other strip item, should a test ever name one. The part that still needs a look is Gui.Get. If it casts the field, or checks its type, against the requested T, then asking for the base type behaves the same for menu items. I expect that to be the case, since the first class already uses ToolStripItem successfully for "menuItem01" and the others. One small difference: Loaded used a typed Get on "menuItem01" directly instead of a Click helper. Routing it through the shared Click should make no difference in behaviour.

Inside the tests, calls to the local helpers become Gui.Click(form, "menuItemNN") and Gui.Open(...). That covers Answering lambdas like Gui.Answering(() => Gui.Click(form, "menuItem02")), and the places where a test starts a form itself and then clicks "menuItem01" by hand, as the settings class does after PutEditFile. I'll leave those manual sequences as they are and only swap their Click calls, because some tests do work between PutEditFile and the click, or reopen a fresh Gui.Start after deleting the work file. The class-local C, Press, Tab, F, N and Opened helpers stay where they are, because they aren't duplicated across classes.

No new test is needed, because this is a pure refactor. What has to hold is that every existing test still passes with identical assertions. That is worth checking most carefully in the rating tests that used to go through Loaded. Those confirm that Gui.Records with the same tuples produces the same file, and that the ToolStripItem lookup opens it the same way. The settings and tools tests confirm the same for menuItem06, 09, 16 and 23, which used to be resolved as menu items.